A recursive tree-node label search can report "not found" even though a match exists deeper in an earlier branch. Separately, the directory scan that lists and names files misbehaves when paths don't use a backslash. Both should give correct results on any platform.

In SearchNodeChild, each child that has its own nodes is searched recursively, and the result is assigned straight to bSearchNodeChild. A True found in one subtree is then overwritten by a False from a later sibling's subtree, so the final answer depends on which branch was searched last. Assignment has to become accumulation: a recursive True sets the flag, and a False never clears it. The early exit for the non-recursive case stays as it is. A test should build a tree where the match sits under an earlier child and a later child also has descendants, then check that the search still reports the match.

In the directory loop, FileSystem.GetDirectoryFiles receives Nothing as its pattern, which probably lists nothing or fails. Passing "*" asks for every file explicitly. strName is made by stripping a hard-coded "\" from the remainder of the path, which leaves "/" in place on Unix-like systems. Using Path.DirectorySeparatorChar fixes that. A test should check that every file is listed and the bare names carry no separator.